In the statistics view, two things go wrong. When several export formats are enabled, the exported file can carry one format's extension but another format's content. When no format flag is set, nothing is written at all. Separately, the selected decoder can fall out of step with the selected index, and hiding the currently selected decoder can leave the selection on a decoder that is no longer visible. The written file should always match its extension, and the decoder selection should stay consistent.

Today the export method picks its writer by checking `ExportViewerCsvActivate` first, then Excel, then XML. The extension chosen just above checks Excel first. With more than one flag set, the two disagree, and the existing comment admits it. With no flag set, none of the branches runs and the user gets no file. I mean to order the writer exactly like the extension: Excel, then XML, otherwise CSV. That removes the mismatch and makes CSV the fallback. I still need to check that the extension's own fallback also lands on CSV, so an unflagged export gets a matching name.

The `SelectedIndexDecoder` setter only stores the index and raises the notification, so `SelectedDecoder` can drift from it. I want the setter to keep `SelectedDecoder` in step. An accepted -1 sets it to null; any other accepted value sets it to `_decoders[value]`. Rejected values change nothing, so the guard stays as it is. An index past the end still throws, since the guard indexes `_decoders` before anything is assigned.

When the visibility loop hides the decoder that is currently selected, it calls `SelectDecoder()` straight away. The old index still points at the hidden decoder at that moment. I want to clear the selection to -1 first, so a hidden decoder is never left selected even if no visible one remains. The setter accepts -1 here because the decoders list is non-empty inside that loop. The `SymeRex.ViewModel.Datagrid` using is no longer needed, probably because the detail grid types now live in `SymeRex.ViewModel`.

Tests should pin down four things:
- the writer matches the extension for every combination of flags;
- CSV is written when no flag is set;
- `SelectedDecoder` follows accepted index changes and ignores rejected ones;
- hiding the selected decoder never leaves a hidden decoder selected.